The routine that records which info id belongs to a simulator tracks, through a variable named `k`, whether the simulator was already in the comma-separated list. That name says nothing, so the append-if-missing step is hard to follow. Give the flag a descriptive name and leave behaviour unchanged.

The code reads the current list from `get_system_info(SYS_INFO+3)` and splits it on commas into `t_list`. It walks the list in pairs. When a pair's first element equals `simulator`, it replaces the second element with `infoid` and sets a flag. It then rebuilds `str` from every pair. If the flag is still 0 afterwards, it appends `simulator,infoid`, with no leading comma when `str` is empty. The flag is `k`, which hides that it means "already present". Renaming it to `found` makes the later check `found == 0` read as "not in the list".

I am keeping the int with values 0 and 1 rather than switching to a bool. That keeps the change to a pure rename with identical behaviour. The variable is local, so nothing else needs updating. A test should still confirm three cases: an existing simulator has its id replaced, a new simulator is appended, and an empty list yields just the one pair.